Saves made during play never reach the cloud today. The start scene wires up the save manager without turning cloud saving on, so only a test that enables it by hand shows cloud sync working. Saves should go to the cloud by default, so a player's progress follows them to another device.

The start scene adds ManagerSaveGame next to the other managers and relies on its default, which keeps cloud saving off. The only place that turns useCloud on is the cloud test, which sets it itself before calling SaveGame. In a real game the cloud copy is probably never written. The fix is to set useCloud to true where the scene creates the manager, at the same point the other managers get their settings. This is better than flipping the field's default, which would also affect any other place that creates the manager.

Once saves go to the cloud, a device reading back the game it wrote itself must not see a conflict. CloudManager's conflict check needs to compare the cloud game with the device's last cloud copy, which it reads from PlayerPrefs under GPCloudController's prefix, now public. The test no longer sets the flag by hand. It should check that the same device can save again without a conflict, and that a second device with a different local game is blocked from saving until the conflict is resolved.